The remoting service no longer builds because the string pluralizing helper now expects a count. The debug log when getting components and the error raised when that fails should still name the component type in its plural form, as they do today.

Two places in this remoting service call MakePluralIfRequired() with no argument. One is the debug message in GetComponents<T>. The other is the ServiceException built from ErrorMessages.GetResourceString15() when a ServiceException is caught. The helper's signature probably changed elsewhere to take a count, so these parameterless calls break. These messages describe a type of component, not a known number of items, so no real count is available at either site. I'll pass 0, which probably makes the helper return the plural form, as English does for zero. I could thread an actual result count through, but the log runs before anything is fetched. That would also change what the messages mean.

Other callers of the helper across the solution probably need the same update, so I'll search for them. A test should check that the message formatted through AsFormat for a failing fetch still holds the pluralized type name and the computer's log name.